Once a remote connection popup goes away, its logging stays attached. A successful handoff, or a cancel, leaves the port and the global log handler still writing into the dead popup. A repeated remote connect attempt also leaves the earlier device open. Each connection should release what it no longer owns.

Right now RemotePopup subscribes Device_LogEvent on the device and probably sets Util.LogHandler while the connection runs. On success the port is handed off and the popup closes, but the popup's handler stays attached. CancelButton_Clicked closes the device and leaves Util.LogHandler set. In the remote branch, `device = new Device(...)` overwrites the field without closing the previous device, so a retry can leak an open connection and its event subscription.

On success I unhook port.LogEvent from Device_LogEvent and clear Util.LogHandler before the popup closes. I don't close the port, because it stays open for the new owner. On cancel I clear Util.LogHandler after closing the device. I call device?.Close() before building a new Device, which also covers the first attempt when device is null. ConnectionPopup needs the same unhooking. A test should check that after success or cancel, further port logs and Util log calls don't reach the popup, and that a second remote attempt closes the first device.